Gamepad, key-mouse and mobile bindings report whether they are analogue by whether their positive axial reads in both directions. So a single trigger, a one-direction stick axis, a mouse delta direction or an accelerometer direction counts as digital. Each binding should report analogue exactly when its positive axial is analogue.

Right now the three device bindings, RRGamepadInputBinding, RRKeyMouseInputBinding and RRMobileInputBinding, answer IsAnalouge with PositiveAxial.IncludesNegative(). That conflates two different properties. RightTrigger, LeftStickUp, Mouse_DeltaLeft and AccelerometerUp are all continuous, but none reads negative, so each binding calls them digital. The axial extensions already have IsAnalogue, which answers the actual question. I plan to delegate to it in all three bindings and drop the doc comment that describes the old rule. I'm leaving the IsAnalouge name unchanged because it is the overridden member of DallaLiaBinding.

The gamepad IsAnalogue has a gap: it leaves out UnifiedTrigger, even though IncludesNegative accepts it. Once the bindings switch over, a UnifiedTrigger binding would stop reporting analogue. So UnifiedTrigger needs adding to the analogue cases. Tests should check each extension separately. On the key-mouse side that means the split between Mouse_Button6 and Mouse_DeltaX, and None staying false. On mobile, HardwareBack should stay digital. Through each binding type, a one-direction analogue axial should report true and a button or key should report false.